Some effect placement lookups crash instead of returning nothing. The side-transform lookup throws when the chosen side's PlayerIdx is negative. The mana-burn lookup can also fail when no intensity is set. Both should return null quietly so effects without a valid anchor are skipped, not thrown.

In getSideTransform, getRefPlayer's result goes straight to player.Index when enemy is set, or further down in the other paths. The doc comment even admits that a negative PlayerIdx on the chosen side throws here rather than returning null. This is inconsistent with the function's other early exit, the VerifyWarn guard, which already returns null. I'll add a null check on player right after getRefPlayer and rewrite the comment to say null is returned. I'm not adding a warning, because a missing side is a legitimate "no anchor" case, not a misconfiguration.

In the mana-burn path, fxParams.Intensity appears to be nullable, judging by the .HasValue use I'm adding. Passing a null boxed value to Enum.IsDefined throws ArgumentNullException, not returning false. So I'll test HasValue first and pass Intensity.Value.

Tests should cover four things. A negative source or target index with enemy both true and false should give null. A null Intensity should give null. Undefined intensity values should still give null, and valid ones should behave as before.